When reading the room's "MapType" custom property in RoomManager, the value passes through a throwaway local named `roomState` before landing in `m_idxRoom`, in two places. Simplify this so the parsed value goes straight into `m_idxRoom`, with no change in behaviour.

In both spots the code checks that `PhotonNetwork.room` is non-null and that `CustomProperties` contains "MapType". It then parses `customProperties["MapType"].ToString()` with `int.Parse` into a local `roomState` and immediately copies that into `m_idxRoom`. The local adds nothing. It is never used again, and its name suggests a room state rather than a map index, which is misleading. I'll assign the parse result directly to `m_idxRoom` in both places. The second one is followed by `GameState.Instance.StartMap(m_idxRoom)`, so that call still gets the same value.

Behaviour stays the same. A missing key still leaves `m_idxRoom` untouched, and a non-numeric value still makes `int.Parse` throw. The nearby comment warns that the value must be an int in 0..3, but I'm not adding validation or switching to `TryParse` here, since that would change behaviour. One oddity is worth noting: the guard checks `CustomProperties` while the read uses lowercase `customProperties`. I'm leaving that as it is. A test should confirm that a room with "MapType" set to "2" still gives `m_idxRoom == 2` and passes 2 to `StartMap`.